Two problems with the offline-time handling. On a first launch nothing is stored under "userTime", so the offline reward check at start-up fails on an empty value. Separately, watching an ad stores its cooldown time in UTC, but start-up treats the value as local time. On devices outside UTC the time away comes out wrong and the reward window misbehaves. Both paths should agree, and a fresh install should start cleanly.

Start reads "userTime" with PlayerPrefs.GetString and passes it straight to DateTime.Parse. When the key has never been written, the result is an empty string, and the comment already admits that Parse throws on it. I'll check PlayerPrefs.HasKey and fall back to the current local time. That way a fresh install counts zero time away, which should mean no offline reward window on first launch. A test can pin this down: on first launch, winReward stays hidden while txtReqward still starts with the reward label.

The cooldown path calls SetCooldownTime with DateTime.UtcNow.AddSeconds. Start subtracts the parsed value from DateTime.Now, so the stored value is read as local time. In a zone ahead of UTC, such as Asia/Seoul, the ad time looks hours in the past, and the player could get a reward right after watching an ad. I could instead make Start compute in UTC. But other code, like the reward button that records "userTime", probably writes local time; the existing test compares it against DateTime.Now. Switching the ad path to DateTime.Now is therefore the consistent fix. A test should set TZ to a non-UTC zone, show an ad, relaunch, and assert that winReward is not shown.